The pre-fight boosters flow has no automated coverage, so regressions can slip in unnoticed. Boosters can be earned by watching an ad or bought with gold, and when gold runs short the player should be sent to the store with the exact shortfall. I want battle tests that check the whole path: starting a story fight, taking a booster for an ad, the window state after each choice, gold charged and analytics reported, the store opening when gold is short, the close and fight callbacks, and that the bonus really makes the player stronger in the loaded fight.

The battle tests already drive flows through real objects. They load saved state, build a button with Make, run frames through EngineHost, read private fields with Get, and check analytics with Sent. None of them touch boosters, so the window that StartTournamentButton brings up before a story fight is never exercised. I am adding a short helper that finds the BoosterBtn whose private _bType matches a given BoostersTypes value. Both tests need to reach the block button that way, the second the attack button too, and a helper keeps the lookup in one place.

The first test follows the ad route from progress 0. It clicks Fight, steps once, and clicks the BoosterForAdsBtn. It then waits up to 10 frames for "Boost_Story_Ads_0". After that the block button's "Completed" child should be active and the ad button gone. Next it calls GoToFightInvoke and expects scene 1, and runs 70 frames so the battle can spawn. I take the first warrior of the generated BattleSPCommandMatch and find that player's own BlockInteraction. Its ClothArmor.BlockPower should be 0.5 and its Multiplier 1.5. The attack side is subtler. The static AttackMultiplier reads 1, yet the controller's private _activeAttackMultiplier reads 1.2. My guess is that the controller copies the static value and then resets it, so the test checks both to pin that hand-off down. Checking only the static field would wrongly suggest no attack boost is active.

The second test opens the window directly with 20 gold and records whether the fight and close callbacks ran. The attack price text must read "12". Buying attack should leave 8 gold, mark it Completed, and send "Boost_Strength_Story_Gold_0". With 8 left, block should show its "NeedGold" child. Clicking block must not spend anything. Instead it should set InAppsManager.difficitGold to 4 and bring up an InAppsManager, which means block also costs 12 here. That is the main edge case: a short balance must not go negative or quietly grant the booster.

I also check how the window closes. The first CloseWindowIvoke call should run the close callback and activate "Window/ClosePanel" without destroying the window, so I can still call GoToFightInvoke afterwards. That call should run the fight callback and set the static multipliers to 1.2 for attack and 1 for block. The PlayerPrefs key "BoostersTypeattack" should still be 0, which suggests a gold purchase is not kept for later fights. A second close followed by one step should destroy the window, and the Unity null comparison checks that.

Only this test file changes. The tests rely on the existing names, including the oddly spelled CloseWindowIvoke and difficitGold. Since they read private fields by name, renaming _bType or _activeAttackMultiplier will break them, and that is acceptable.